The report wizard no longer shows the related-record details step with its own view: it falls back to the default template. The step type is now RelatedRecordTypeDetailsStep, and that step should again get the related-details template so users can configure related records in reports.

The selector chains `is` checks on the item and returns the matching template, with DefaultTemplate as the fallback. The related-details branch still tests `item is RelatedFormTypeDetailsStep`. The wizard now produces a step of type RelatedRecordTypeDetailsStep; the new view's comment names it as its binding context. That step never matches the branch, so it falls through to DefaultTemplate. I'll point the check at RelatedRecordTypeDetailsStep. I'll keep the template property name RelatedFormTypeDetailsStepTemplate, because WizardStepPresenter sets it by that name, and the new RelatedFormTypeDetailsStepView keeps the "Form" name too. Renaming the property would mean changing every XAML and code user at the same time.

I still need to check whether the old RelatedFormTypeDetailsStep type exists anywhere. If it is gone, leaving the old check would fail to compile. A test should run a RelatedRecordTypeDetailsStep through the selector, or through WizardStepPresenter, and confirm it gets the related template rather than DefaultTemplate. It should also confirm that the other step types still get their own templates.